The query that fetches events for a time range and shift fails or returns the wrong columns. Its outer SELECT asks the CTE for four numbered product columns that the inner SELECT never provides. It also lacks the total-picks count. The query needs to run and return the product and that count with each event.

The method builds a query with a CTE over NomTaula(). The CTE filters rows whose Inici or Final falls between the Inici and Final dates, formatted as yyyy-MM-dd HH:mm:ss with style 120. It then selects from the CTE only rows whose [temps] lies between horesTorns and fiTorn. The inner SELECT exposes a single ProducteId. The outer SELECT asks for ProducteId_1 through ProducteId_4, which do not exist in the CTE, so SQL Server rejects the query. The fix is to make both SELECTs agree on ProducteId and to add AgafadesTotals to each.

I take AgafadesTotals on faith as a column of the underlying table. That still needs checking against the schema. Whatever reads this result, probably a reader or mapper elsewhere, has to stop expecting the four numbered product columns and start reading AgafadesTotals. A test should confirm that the generated query executes and that each returned row carries ProducteId and AgafadesTotals.